The random-pick helpers in PortraitAPI.Misc call LINQ through static calls like Enumerable.Count(list) and Enumerable.ElementAt(list, ...) instead of the usual extension-method form. They should read like idiomatic C#, matching the readability cleanup happening elsewhere in PortraitAPI, while behaving exactly as they do now.

Random returns null when the sequence is empty and otherwise picks an element at a random index in the range below its count. RandomIndex returns -1 when empty and otherwise a random index. Both call Enumerable.Count, and Random also calls Enumerable.ElementAt, explicitly as static methods. That works, but it reads oddly next to the rest of the codebase. The same cleanup is going on elsewhere: redundant casts on layer lookups are being dropped, and a variable that was declared but not used is now used. So I'll switch these to the extension form, list.Count() and list.ElementAt(...), which compile to the same calls.

Nothing about the logic changes. The empty checks, the null and -1 sentinels, and the way the index is drawn all stay the same. Count is still evaluated more than once, which matters for lazy sequences, but that is not new. Checking emptiness with Any() would be a change in approach, not a cleanup, so I'm leaving it. A test should pin down null or -1 on an empty input and an in-range result otherwise.